The grammar-matching code in QrDisplayFree uses generic local names that hide what the values hold. The array produced by splitting UsedGrammar on '|' is called `array`, and the normalised single-pattern string is called `text`. Anyone reading or maintaining the matching logic has to trace each value back to see that these are regex patterns. The request is to give these locals names that say they are patterns, so the list branch and the single-pattern branch read clearly. Matching behaviour, including how blank segments and invalid patterns are handled, must not change.

Right now, when UsedGrammar contains '|', the code splits it into a string array named `array`. It loops over that array with an index, skips any segment that is blank after trimming, and builds a Regex from each segment after a chain of Replace calls using the ConstantsVB constants. When there is no '|', the same normalisation chain is applied to the whole of UsedGrammar and stored in a string named `text`, which is then passed to `new Regex(..., RegexOptions.IgnoreCase)` as `singleRegex`. In both branches the value is a regex pattern, and the names don't say so. The comments already speak of "the last pattern tried" and "single-pattern and multi-pattern settings", so the vocabulary is already there.

I'm going to rename `array` to `patterns` and `text` to `pattern`. Plural for the list and singular for the single case mirrors the two branches and matches the existing comments. I'm not extracting the duplicated Replace chain into a helper. The comment asks for the two chains to stay identical, and a helper would be the natural fix for that, but it is a larger, behavioural-risk change that goes beyond the readability problem. I'm keeping the rename purely local. The loop bound `i <= patterns.Length - 1`, the `.ToString().Trim() == ""` blank check, and the continue-on-blank behaviour all stay exactly as they are.

These are locals, so nothing outside the method refers to them. I still need to check that every use inside the method is updated: the Split result, the loop condition, the blank check, and the Regex construction in the list branch, plus the single-branch assignment and the `singleRegex` constructor. I also need to confirm that no other local in scope is already called `pattern` or `patterns`. No new test is needed for a rename. Existing tests covering multi-pattern input with blank segments, and single-pattern input, should still pass unchanged.